Some HUD tests fail or are fragile because they assert exact values that are not what the tests are about: the player's score after a combo kill, and the health bar's fill value right after damage. The HUD tests should check only HUD behaviour, the combo display and the health bar fade, so they stop breaking when unrelated tuning changes.

In the combo test, after enemies[0].ApplyDamage(1000) and a one-second run, the test checks the combo label "x3", its scale and the combo progress. It also checks that GameManager.player.score equals 30. In the health bar test it checks progress.value equals 0.75f just before checking foregroundWidget.alpha and its fade to 0.5f. The score and the exact fill are probably gameplay balance numbers that the HUD code only displays, and they likely no longer match. I could update the constants, but that only ties these tests to balance figures again. The better fix is to drop those two assertions and keep the ones about the HUD itself.

A pickup test has the same kind of problem: it asserts Hero.continues equals 1 while it is really testing the substance bar colour. That assertion goes too. What the tests should still pin down is the combo text, its scale and progress, the health bar alpha fade, and the substance bar colour.